The mimic director code is hard to read because some local names say the wrong thing. The list of disguise candidates that another living player can see is called "victims". The random starting index into the avoid list is called "attempts". The player whose appearance the mimic copies is called "master". The file also imports BepInEx, Photon.Pun and Photon.Realtime, which the file probably no longer uses. I want clearer names and no leftover imports, with no change in behavior, so that people who later work on spawn selection are not misled.

In MimicDirector, the disguise-selection step collects candidates into a list named victims. A candidate goes in only when at least one living watcher is someone else, or when the lobby is solo. If that list is not empty, it replaces the candidate set. These players are not victims. They are disguises that somebody can watch, so I'll rename the list to watched. The spawn search picks a random start with Random.Range(0, avoid.Count) and then walks avoid[(attempts + i) % avoid.Count]. The variable is called attempts, but the real attempt limit is budget, which starts at 48. The value is a rotation offset, so offset is the right name. In the spawn routine, master holds the PlayerAvatar that GameBridge.FindActor(actor) returns, and that avatar is passed to Active.Initialize. It is the disguise source, not an authority, so I'll call it source.

I considered larger rewrites. Folding the watched filter into a helper or changing how the start index is chosen would change control flow or random-number use. The aim is to keep behavior exactly the same, so I'll only rename locals. Each name is local to its method, so I need to update every use inside that method. That means the AddRange call, the modulo index expression, the null guard, and the Initialize argument.

I'll remove the BepInEx, Photon.Pun and Photon.Realtime using directives. This is safe only if nothing left in the file needs those namespaces. Plugin.Log and GameBridge suggest that the Photon and BepInEx access goes through other types. Still, I need to compile to make sure that no unqualified PhotonNetwork, Player or BaseUnityPlugin reference is left. The same cleanup is probably worth doing in the sibling files: the grab handling in that area can likely drop Photon.Pun as well, and a few misleading locals there, such as body and unused, can get better names.

There is no new behavior to test. What matters is that the build succeeds and the existing tests still pass. With a fixed random seed, disguise choice, spawn position and incarnation numbering should all come out the same as before. That includes the solo-lobby case and the fallback where no candidate is watched, because the filter must still leave the candidates unchanged when watched is empty.